When a quick drawer opens, closes, toggles shut, or is dismissed by the back/escape step on the Sales workspace, WorkspaceController's change notification does not name OpenDrawer. Views bound to the open drawer should learn exactly that OpenDrawer changed, so drawer panels show and hide reliably without depending on a generic refresh. Other state transitions, such as switching workspace or closing search, payment or discount, should keep notifying as they do now.

All three drawer paths call Changed() with no argument after setting OpenDrawer: the back/escape branch that dismisses an open drawer, the toggle method (where requesting the already-open drawer closes it), and CloseDrawer. I need to check what Changed() raises when it gets no name. If it raises PropertyChanged with a null or empty name, every binding re-evaluates on each drawer toggle. If it fills the name from the caller, subscribers get the method's name, and anything listening for OpenDrawer specifically probably never hears about it. Either way the event does not say which property changed. The narrowest fix is to pass nameof(OpenDrawer) at these three call sites. I will not change Changed() itself, because the workspace switch and the search, payment and discount branches still call it bare and may rely on the broader refresh.

First I need to confirm that Changed accepts an optional property-name argument. If it doesn't, it needs one. I also need to check whether anything derived from OpenDrawer, such as a visibility flag, is notified only through the generic call. If so, that property needs its own notification, or it will go stale. The early returns stay as they are: CloseDrawer raises nothing when no drawer is open, and the toggle guard still blocks the call outside Sales, while search or payment is open, or when None is requested. A test should subscribe to PropertyChanged and assert that opening, toggling closed, CloseDrawer and the escape dismissal each raise exactly "OpenDrawer", and that a redundant CloseDrawer raises nothing.